Several UI classes use names that are unclear or misleading. In the layout loader, the private serialized type called File shares its name with System.IO.File, and a loop variable called go holds a Transform, not a GameObject. Other HUD and menu code has similar abbreviations such as sm, spB and tmp, and one local named emblemGo actually builds a strip. The names should say what each thing is, and the code should behave exactly as it does now.

In this layout class, the private [Serializable] type File wraps the list of Entry records that JsonUtility.FromJson reads from the TextAsset loaded at "UI/Layouts/" + screenId. Naming it File invites a collision with System.IO.File if that namespace is ever imported, and the name says nothing about what the type holds. I'll rename it LayoutFile. It is private and JsonUtility maps by field names rather than the type name, so the JSON on disk is unaffected. The entries field and the later-entry-wins dictionary fill stay as they are. I'll probably search the project for any other reference to the type, though being private it should be confined to this class.

In the discard loop, go comes from root.GetChild(i), which returns a Transform. That is why the code has to write go.gameObject, and the name makes that look odd. I'll rename it to child. The rest of the loop stays the same: it walks backwards, sets screenId to "__discarded" and clears elementId on every LayoutTag in the subtree, detaches the child, deactivates it and calls Destroy. The sibling files get the same kind of tidy-up (spawnManager, spBox/supBox, bannerPrefab/banner, stripGo, childLabel/caption, diamondGo/ruleGo) and should keep their behaviour unchanged. There is no new behaviour to test. The check is that the project compiles and that a layout file still loads and applies with the same entries, including the case where a duplicate id is overwritten by the later entry.